StairPlateBuilder has several places that store a value in a throwaway local only to use it once: a step's outline, the parts count in CreateBentPlate, and the intersection count. This makes the methods harder to read. These should be tidied up without changing behaviour.

In the loop that builds the edge lists, the current code pulls the last list of bottomEdge into curEdge and the step's Outline into points, then calls AddRange. The very next statement does the same job for topEdge in one line, using ChamferPoints. CreateBentPlate copies parts.Count into num just to test num >= 2. In the intersection loop, intersects.Count goes into count just to compare it with zero. None of these locals is used anywhere else, so I can inline each one. That also makes the bottom and top edge handling read the same way.

This is a pure refactor. The property reads happen at the same moment, nothing changes in between, and the >= 2 and != 0 conditions stay exactly as they are. I'm not touching the intersects[1] and intersects[0] indexing. Any existing tests of plate building and bent-plate creation should pass unchanged. There's no new behaviour to pin down beyond making sure the output geometry is identical.